The routine that masks regex matches in shared JSON repeats the same per-child logic twice, once for objects and once for arrays. Any fix to one copy can easily miss the other. It should be rewritten as a single path, and the masking result must stay exactly the same.

MaskText walks a JsonNode tree today. For a JsonObject it iterates a snapshot of the properties. Each string JsonValue is reassigned through o[k] with every rx match replaced by "***", and anything else is recursed into. The JsonArray branch does the same thing by index through a[i]. The two branches differ only in how they read a child and write it back, so they can drift apart. I want one loop over the children, whichever container holds them. A string value can be swapped in place with ReplaceWith, so the code no longer needs the key or the index. Any other node kind yields no children.

I still snapshot the children with ToList before the loop, because replacing nodes while enumerating the live collection is risky. Null children and non-string values such as numbers or booleans still recurse into nothing, so they stay as they are. A test should cover nested objects inside arrays and arrays inside objects, mixed value types and null entries, and check that the output matches the current behaviour.